This test class carries its own private helper that temporarily renames a table so an insert fails. An equivalent helper already lives with the shared maker-record test code. Two copies of the same rename-and-restore logic can drift apart, so these tests should rely on the single shared version and keep their assertions unchanged.

The private Without(table, action) here renames the table to table + "_Away" through Db.Execute, runs the action, and renames it back in a finally block. That keeps the schema intact even when the assertion inside throws. The failure test uses it twice: once for Tax_Centers, expecting PPDB_DAL_Insert_Tax_Centers_Exception with "Unable to insert" in the message, and once for Broker_Remittance_Address, expecting PPDB_DAL_Insert_Broker_Remittance_Address_Exception. MakerRecords already has a Without that does the same job, so this class only repeats it.

I will delete the local copy and point both call sites at MakerRecords.Without. Keeping a local wrapper that forwards to it would still leave a second name for the same thing. Before I do, I need to confirm that MakerRecords.Without is static and reachable from this class. I also need to confirm it renames with the same "_Away" suffix and restores the table in a finally block, so a failed assertion cannot leave a table renamed for later tests. After the switch, this test should still see both exceptions, which shows the shared helper really takes the table away.